When entity tree data is converted into tree-control node data and back, the "meets server submission conditions" flag is dropped. Nodes always come out unflagged, so the data upload screen cannot tell from a clicked node whether the unit qualifies for server submission. The flag should survive conversion in both directions.

Both converters rebuild the target object through its eight-argument constructor: entity CSS, key data, parent path, caption, node count, level, state and tag. Nothing else is copied. The server flag is not a constructor parameter, so it is lost in both directions. The control-side data item is also getting a boolean property for it. I plan to set that flag with an object initializer on each constructor call. I do not want to add a ninth constructor argument, because that would force every other caller of the existing constructor to change.

The two sides spell the flag differently. The entity-tree item uses `IsMsdSever` and the control item uses `IsMsdServer`. I keep both names as they are and map one to the other. The null guard at the top of each method stays, so a null input still returns null. The data upload handler, which reads the node's Tag, probably needs its type fully qualified so it picks the library `TreeNodeDataItem` and not another type of the same name. A test should convert items with the flag true and with it false in each direction, and then do a round trip, checking that the value survives along with the other fields.